The Falcon EIBnet EDI COM server only works correctly in a 32-bit process. In a 64-bit host, two things fail. First, advise cookies are derived from the sink's COM interface pointer, which no longer fits in an int, so cookies can collide or be wrong. Second, the diagnostic telegram retrieval hands back a pointer to the allocated array that is truncated to 32 bits, which corrupts or crashes the caller. Both paths need to behave correctly whether the process is 32-bit or 64-bit.

Today CustomMessageEventHelper.GetCookie returns ptrComObj.ToInt32(), the COM interface pointer cut to 32 bits. In a 64-bit process, ToInt32 on an IntPtr whose value does not fit probably throws an overflow. If it did not throw, two sinks could still map to the same cookie. An int is the cookie type the interface dictates, so I cannot widen it. Instead, each helper takes a value from a static counter when it is constructed, using Interlocked.Increment so concurrent Advise calls stay distinct. The counter starts at zero and increments first, so the first cookie is 1. That means 0 never appears as a valid cookie unless the counter wraps. That wrap is far off in practice.

The diagnostic retrieval is the other spot. It allocates a CoTaskMem block and stores its address into ppMsgs with WriteInt32(arrayBase.ToInt32()). It also computes each element address as arrayBase.ToInt32() + j*structSize. Both truncate on 64-bit. Marshal.WriteIntPtr writes a pointer of the native width, so it fits either bitness. For the element offsets I switch to ToInt64 arithmetic, which is correct on both widths and preserves the full address. The comments saying the code only works in 32-bit go away.

The other copy of this code has the same helper and the same retrieval path. It needs identical fixes. It also P/Invokes kernel32 GetTickCount, which I replace with Environment.TickCount cast to uint. Tests should run as a 64-bit process and check three things: two advised sinks get distinct, nonzero cookies; unadvising by cookie removes the right sink; and retrieving diagnostic telegrams returns a readable array whose element count matches plMessages.